In the dashboard's narrow activity list, resting the pointer on a shared activity should pop up a small preview beside the row. It should show the activity's title and the user's role in readable words, such as "Lead", and disappear when the pointer leaves the row. Right now the role text for shared activities is wrong or missing. The preview needs to describe the user's part correctly.

The mini viewer probably gets its role text by indexing the static RoleDescriptions array with the activity's role value. That array holds four entries: "Nothing", "Delegate", "Organizer", "Monitor". Those names do not match the current Roles values. Once an activity is shared and taken onto my plate, my role is probably Lead, which sits at index 6. A four-element array either throws there or gives a meaningless word. I will rebuild the table so it is indexed directly by Roles values: "Not Shared", "Observer", "Contributor", then null at the two unused positions, then "Requestor" and "Lead". I will also widen the existing comment so it covers Roles as well as Acceptances, Importances and Statuses. I prefer keeping a flat array with null gaps over adding a switch, because the sibling description tables work the same way. Any caller that could hit the null slots still needs a look.

The test should cover the whole hover path. It registers a second user, creates an activity shared with that contact and calls ChangeOnMyPlate. It then switches to the dashboard and calls ShowActivityInMiniViewer on the narrow list, passing the row's UIElement, just as the hover timer does. It then checks that miniViewer is visible, that its groupBox shows the title and that lblRole reads "Lead". Finally, it calls treeActivities_MouseLeaveElement and checks that the viewer is hidden. It restores the dashboard toggle in a finally block so later tests are unaffected.